The VBA lexer is mis-tokenizing ordinary source. Plain lowercase names, names with digits or underscores, bracketed names, and the bare-versus-bracketed choice at the keyword decision point all behave wrongly. Several character tests compare the input against numeric values that have nothing to do with the characters the comments describe. Each test should accept exactly its intended character set: Latin letters and the listed extended ranges for identifier starts, plus digits and underscore for continuations, and any character except line breaks and the closing bracket inside brackets. The lexer is the base of all parsing, so every later stage is wrong until this is fixed.

Many of the character-class checks in this lexer compare `input.LA(1)` against token-type constants such as `Else_`, `Defsng_`, `Double_`, `Exit_`, `Circle_`, `Currency_`, `Do_`, `Addressof_`, `Alias_`, `Optional_` and `LONGLONG`. `LA(1)` returns a character code, while these constants are token type numbers. So a test like `LA(1) >= Double_ && LA(1) <= Exit_` covers whatever code points happen to share those numbers, not the Latin letters its own comment claims. Whenever the token numbering moves, the accepted sets move with it, which is why identifier recognition is unreliable.

The comments show what each test is meant to accept. The single-character rule under `mJAPANESE_IDENTIFIER` wants 'a'..'z'. The continuation set adds '0'..'9' and '_'. The alternative at the bare-word and bracketed decision should split on 'o' and '['. The bracketed-body loop should accept everything except the line breaks '\n' and '\r', the closing ']' and the Unicode line and paragraph separators '\u2028' and '\u2029'. In the wide Japanese start and continuation sets, the leading ranges that are now token constants should become the real low code points: 'a'..'z', the Latin-1 pieces '\u0081'..'\u0084', '\u0086'..'\u00A0', '\u00A4', '\u00A7', '\u00AB'..'\u00AC', '\u00B5'..'\u00B6' and '\u00BB'..'\u00BE', then '\u0100' onward. Those lead into the Unicode ranges that are already written as literals.

I'll write character literals directly instead of redefining or renumbering the token constants. Token numbers belong to the token vocabulary and should never stand for input characters. Any attempt to line them up with code points would break again the next time a token is added. Literals also make each test readable against its comment. I'll rewrite the comments that mention `Double_..Exit_` and `Circle_..Currency_` to name the actual characters, because they currently describe the wrong thing.

Some edge cases need care. The identifier start set must stay a subset of the continuation set, as the comment above the start test warns. After the rewrite the continuation loop adds '0'..'9', '_' and the fullwidth digits '\uFF10'..'\uFF19' to the start set, and the subset holds. Of the plain ASCII letters, the start test only admits lowercase 'a'..'z'. That is probably fine if input reaches the lexer case-folded, but it still needs a look. In the bracketed loop, the ranges must leave out exactly '\n' (10), '\r' (13), ']', '\u2028' and '\u2029', so an unterminated bracket stops at end of line rather than swallowing the following lines.

The same mistake appears in the companion partial of `VBALexer`, and it needs the same treatment. There the sign test should use '+' and '-', the exponent letter range 'd'..'e', the type suffix '!', '#' and '@', and the padding-whitespace range '\u000B'..'\u000C' in every copy of that loop. The wider test in `mDATE_VALUE`, whose comment mentions `Cdbl_ to Cdec_`, probably has the same problem and still needs checking. I'll also search the rest of the lexer for any remaining comparison of `LA` against a token constant.

Tests should lex lowercase identifiers, identifiers with digits and underscores in later positions, and identifiers starting with a Latin-1 character such as '\u00B5'. They should check that a leading digit or underscore does not start an identifier. They should cover a bracketed name containing spaces and symbols, and a bracketed name broken by a newline before ']'. Number literals with a signed exponent and with each type-suffix character belong in the suite. So does tab and vertical-tab padding inside date literals. Each of these should produce the expected token boundaries.